The arena summary screen cannot show who we fought. It needs to read the opponent from the arena process manager, including their player info (name, rank), a line of text under their name, and their main hero's fighting stats. The manager's role type does not offer these under the names the summary code uses, so the summary cannot be built. The summary should show the opponent of the current match.

Today the manager keeps the opponent in peerRole and already exposes it under several names: mHisRole, enemy and awayRole. Role holds its ChgInfo in a private playerInfo field and surfaces it through PlayerInfo and nowFight. It has no score text and no hero-as-fighter view. The summary code reaches the opponent through processInfo and asks it for opponentInfo, scoreDescription and currentHeroPower. I will follow the existing pattern of thin aliases rather than rewrite the summary callers. processInfo returns peerRole. opponentInfo returns playerInfo. playerInfo becomes public so it can be reached by that name directly. Matching aliases in other types (rank, attribute/attrs, maxHP, floatValue) cover the rest of the summary's reads.

currentHeroPower takes the chosen hero at mainHeroIndex through GetChosenHero and builds a new ActorData from its heroID, quality and level. It returns null when there is no hero, so callers must check for that. Each read creates a fresh object, so the summary should read it once. scoreDescription is a plain string that starts null, and something still has to set it. processInfo is null whenever peerRole is. Tests should check that processInfo is the same object as enemy, that opponentInfo matches PlayerInfo, and that currentHeroPower is null without a chosen hero and otherwise reflects that hero's ID, quality and level.